After a successful online login, the WinUI client reads the sensor's serial number from the MultiMax device so it can register the device for the user's organisation. The command it sends for this needs to match the current MultiMax command set. Otherwise the serial is missing and device assignment breaks.

In the login flow, after TenantContext.Instance.OnLogInSuccessOnlineAsync() succeeds, the view model calls MultiMaxSerialHostService.Instance.TryGetAsync<string> with MultiMaxCommand.GetSensorSerialNumber. It passes the result to DataContext.Instance.SetDevice, where an empty or null device id means the sensor isn't assigned to the organisation. The MultiMax command enum now names the serial-number query SN, so this call should use MultiMaxCommand.SN. If it doesn't, the file probably fails to build, or sends the wrong command and gets a null serial back.

Besides switching the enum member, I'm importing BRALEREX.ElneRa.Client.Windows.Hardware, which probably provides the serial host service. I'll check that no other namespace defines a type with the same name, so the reference doesn't become ambiguous. The rest of the flow stays the same: the null/empty device-id handling and the SetDevice call. A test should confirm that, after online login, SetDevice gets the serial returned for the SN command, and that an unassigned sensor still yields an empty id.